The AI team file no longer builds. The game constants (`EGamePhase` and related enums) now sit inside a type `Game` instead of a namespace, and `AiTeam.GetClosestAvatar` takes an extra argument. The file needs to compile again, and picking the ball catcher in attack must behave as before.

Right now the file imports `MelvoNia.Constants.Game` as a namespace, along with `MelvoNia.Helper`, and reads `EGamePhase.Attack` through that import. Those constants now live as members of `Game` in `MelvoNia.Constants`, so a plain namespace import no longer resolves. A `using static MelvoNia.Constants.Game` import brings the nested enums into scope and leaves every `EGamePhase` reference untouched. Fully qualifying each use would work too, but the sibling PassToTen and Metegol files use the static import, so I'll match them. The `MelvoNia.Helper` import probably isn't used here any more, so I'll drop it and let the compiler confirm that.

In the attack branch I call `AiTeam.GetClosestAvatar(m_BallPosition)`, and it now wants a second argument. I'll pass `null`. I'm assuming that means "no avatar left out", but I still need to check that the method treats `null` that way. A test should pin down the attack branch: the avatar nearest `m_BallPosition` becomes `m_BallHolder`, and its `HomePosition` equals the ball position.